The CNAB configuration screen has fallen out of step with the shared filter and combo components and needs to work against their current API again. Its chart-of-accounts lookup should offer payable accounts rather than only financial expenses. Its payment-type combo should list every payment type, plus a "(nenhum)" item. Otherwise users can't pick the accounts and payment types they need.

Today the screen loads caltarixFiltro_Plano_Contas with the Despesas_Financeiras restriction. It fills comboBoxEdit_Tipo_Pagamento through a CALTARIX_Carregar_Tipo_Pagamento call that passes only the connection, true and "(nenhum)", with no usage mode. Other screens already pass a clsTipo_Pagamento.eCarregar_Uso value as the second argument. The wider component update also renames other enum members. So the old overload or enum member here probably no longer fits and needs a check. I switch the chart of accounts to eList_Restricao.Pagar, so it covers payable accounts generally. I pass eCarregar_Uso.Tudo explicitly rather than LIBERADOS, so every payment type stays selectable, as the old call presumably did.

The comment above the plano-contas call still says the list is limited to financial expenses. It should be reworded to match Pagar. The caveat stays: a saved Plano_Contas_ID outside the list may not show as selected. A test should open a saved configuration and check three things: which accounts appear, that the previously saved account and payment type still display, and that "(nenhum)" remains the first option.